When a directory copy fails midway, for example because of a missing source, a locked file or an access problem, the unhandled exception ends the copy thread with no message. The progress indicator is left hanging and nothing is logged. A failed copy should be logged, the progress display should be reset, and the user should be told why it failed.

At the moment the method sets shibai to 0 and calls CopyDirectory(srcdir, desdir) directly. After that it invokes pBar10 on the UI thread and checks shibai to report the outcome. An exception from CopyDirectory escapes the whole method, so pBar10 never runs and the user gets no explanation. The method probably runs on a worker thread, since it marshals through this.Invoke, so the exception most likely just kills that thread. Tracking failures with shibai can't cover this case, because the throw happens before the check.

I'll wrap only the CopyDirectory call. ThreadAbortException gets rethrown so that cancelling by aborting the thread still behaves as it does now. Any other exception is logged through Log.AddErrorLog, then pBar10 is invoked to reset the progress display, a MessageBox shows ex.Message, and the method returns early so the shibai check is skipped. A test should make the source unreadable and confirm three things: the log entry, the reset progress bar and the error dialog.